Currency pickers have no way to leave out currencies that are already used elsewhere on the same screen, and they cannot offer an empty "none" choice at the top. The currency lookup should accept ids to exclude and optionally put a blank entry first, as other business lookups are being made to do.

Today the currency business class has a lookup by code text, GetCurrencyBy(code), which probably matches code or name, and a lookup of the local currency through CurrencyDAO. Neither can exclude ids or add a blank row, so every caller has to filter and pad the list itself. The representative and real estate lookups are getting the same excludedIds shape, and the account lookup a lstId one, so currency should follow it. I'll build on the existing text search, not add another DAO query. I'll keep excluded rows out with Where when excludedIds isn't null, and when addBlank is set I'll insert a new CurrencyVO at index 0.

There are edge cases. Null excludedIds must mean exclude nothing. The blank entry is added after the filter, so it stays first even when a default Guid is in the excluded list. I'll also add a two-argument overload (code, addBlank) that passes null ids. A test should pin down that excluded ids drop out, that a null list keeps everything, and that the blank entry is only present, and first, when asked for. Callers in the UI still need a look to switch over.